Two problems show up in the form designer and the script editor. First, while the completion list is open and has the focus, typing more letters does not reach the script, so the suggestion cannot be narrowed. Second, the Edit menu's Copy and Paste entries do not reflect whether those actions are currently possible when the menu opens.

The completion list lb1 handles only KeyDown, for Enter and Escape, and DoubleClick. When the suggestion popup takes the focus, any printable character typed next goes to the listbox instead of the editor. The word in codeform.cedit stays as it was, and the list is never filtered further. I will handle KeyPress on lb1. Control characters, meaning anything at or below the space character, fall through so Enter and Escape keep their existing path. Every other character is marked handled and inserted into the editor's TextArea. The editor's own input handling should then refresh the filtered list. Inserting through InsertChar seems better than pushing the focus back to the editor, because that would probably close or disturb the popup.

For the Edit menu, I will hook the DropDownOpening event to call designform.ChangeCtrlCVStatus, so the Ctrl+C and Ctrl+V entries get refreshed just before the menu is shown.

A test should type only "s", feed "ysi" through lb1_KeyPress, and then check that exactly one item remains and that lsm shows "系统函数".